Several test files each carry their own copy of a helper that reads one saved record back out of the PlayerPrefs file and deserializes it. The copies differ slightly: one parses with System.Text.Json, another with JObject, and one returns only a single bool. They should share one way of reading saved data. That keeps the tests consistent and lets new tests, such as one checking that leaving the app saves AdInfo, check any record without writing yet another copy.

In the tutorial tests, SavedFirstTutorial parses the prefs file with JsonDocument, pulls out the "UserInfo" string, deserializes it with FastJson and returns only isFirstTutorial.val. The coin/shop tests have a near-identical Saved that returns the whole UserInfo. The profile tests have a generic Saved<T> built on JObject and keyed by DataType. These are three ways to read the same file. I'll put one generic Saved<T>(prefs, DataType) on the shared Game helper class, using JsonDocument and key.ToString() for the property name. It generalizes the profile tests' version, but with System.Text.Json, which two of the copies already use. I prefer it to a per-record helper such as one returning only the tutorial flag, because callers need different records and fields, including AdInfo and GameSituation.

In this file I'll delete SavedFirstTutorial and its now-unused System.Text.Json import. Both call sites will read Game.Saved<UserInfo>(prefs, DataType.UserInfo).isFirstTutorial.val, keeping the same assertions: false after a normal round, true after backing out of the tutorial. The other copies go the same way. Imports like System.IO here and JObject's Prefs in the profile tests still need a look for other uses before they are dropped. A new test for app pause can then check the saved AdInfo focus flag and out time directly.